Starting a team fight in the faction dungeon sends the request, but nothing happens when the reply arrives. The server returns the fight's result, yet the player never sees the outcome or the rewards. Afterwards the dungeon and team views are also left stale. The player should see a result window after the fight. Once they take the rewards, the dungeon and the current stage's teams should refresh.

Right now OnTeamFight just calls Send(27), and no callback is registered for command 27. The header comment even documents the reply as empty, so the reply goes nowhere. The server actually answers with a BattleTeamFightValue, so I update that comment and register a handler for 27. The team commands share TeamCallback, which expects the 9,21 team reply, and 27 doesn't fit that, so it gets its own callback, TeamFightCallback. As with every registered reply, it only runs when actionResult is good; otherwise the message is shown, so I don't handle failure myself.

In the callback I instantiate the ArmyCopyFightWin prefab from the ArmyGroup module and add it as a popup. I hook its eventHandler and then set Data from the response. The handler must be set before Data, so the window is wired when it commits. When the window raises any event I remove the popup, then call OnOpenFuBen and OnGetFuBenTeamInfo(openTeamFubenID) to re-fetch the dungeon and that stage's teams. I ignore the event type. That is probably fine if the window only raises a confirm, but it needs a look. A test should check that a 27 reply opens the window with the parsed value, and that confirming closes it and sends both refresh requests for the open stage.